The cycle manager only tracks which node it is on and passes that up to a parent cycle. Nothing keeps musical time. Rhythm-driven behaviour, such as lights coming on at intervals, needs a per-song beat count that advances steadily with elapsed time.

Right now the Update of CycleManager only copies currentNode into parentCycle when there is one. It holds no notion of tempo. The song's timing should live in a small serializable data holder, CycleSong, that carries beatTimeMax and lightUpInterval. I give the manager a currentSong reference plus a measureTimer that accumulates Time.deltaTime. Whenever the timer reaches beatTimeMax, I subtract beatTimeMax instead of zeroing it and bump currentBeat. That keeps the leftover time so beats don't drift. Beat length stays per song, not read from GameManager.bpm.

Edge cases: currentSong must be assigned, or Update throws. A beatTimeMax of zero or less would make the check fire every frame. A frame longer than two beats still adds only one beat, since I use an if and not a loop. I also add frameNumber, frameSpeed and lightUp fields. Only the frameNumber copy from frameNumberFixed is wired up now. A test should check that currentBeat advances once per beatTimeMax and that the leftover time carries over.